The EnterName prompt on the welcome scene should do only what the welcome scene expects. On OK it should store exactly what the player typed as the player name, close the prompt and run the automatic quality pick. The header should show the stored name the next time the welcome scene starts. Today the handler also trims the name, refuses to close on an empty name, and rewrites the header name on the spot.

Right now `EnterName` reads the InputField text and trims it. If the result is empty it returns and leaves the prompt open. Otherwise it sets `Prefs.Player`, writes the name into `UI/Header/Profile/Name`, hides `UI/EnterName` and calls `SetQuality`. The extra trimming, the empty-name guard and the header update go beyond what the prompt is meant to do. The agreed flow is simpler: store the typed text, close the prompt and run the quality step that `Start` leaves to it. On the next build, `Start` probably fills the header from `Prefs.Player` and skips the prompt.

So I reduce the handler to those three steps and update the doc comment, which currently says an empty name keeps the prompt open. One side effect is that whitespace or an empty string is now stored as typed. I still need to check how `Start` treats an empty `Prefs.Player` when it decides whether to show the prompt again. A test should pin down that entering "Li Lei" and tapping Ok stores that name, hides EnterName and shows Quality. It should also check that rebuilding the scene shows "Li Lei" in the header and keeps both prompts closed.